The interaction checks still name item kinds that have since been renamed: Gunpowder, CannonBall, and Grapple for lashing nodes. Cannons, fuses and lashing nodes should accept the current kinds: PowderCharge, Cannonball, and Rope for lashing. Until the names match, the code doesn't build and loading cannons or lashing with rope breaks.

Right now this check decides whether held equipment fits a target. A cannon port that isn't a fuse accepts Gunpowder or CannonBall. A cannon accepts the same pair. A lashing node accepts a Grapple. The item kind enum has been renamed around these: powder is now PowderCharge, the ball is Cannonball with a lowercase b, and the lashing code elsewhere now filters rope bundles by PirateersItemKind.Rope instead of Ropes. So the old names no longer line up. The lashing node should take Rope, because that is what the rope-bundle lookup checks for. Keeping Grapple would be a mismatch with what the lashing flow actually uses.

I'm only swapping identifiers. The torch check for fuses, the harpoon bolt, the hammer, and the cutlass branches stay as they are. I still need to look for any other references to the old kind names, including serialized item definitions. A test should confirm that a cannon accepts PowderCharge and Cannonball, and that a lashing node accepts Rope and rejects other kinds.